The shared test base class carries BTLog-specific helpers for building logs, persisting them and opening the display model. Only the BTLog job tests use them, and those tests now need more of this kind of helper, including ones that store logs per database. Keep these helpers inside the BTLog test class so the base stays generic and holds only what every job test needs.

Today the base test class, which the BTLog job tests derive from via JobTest, exposes NewLog, PersistBTLogs and DisplayBTLog as protected members. Because of them it has to import the collections and logging namespaces and the POT business-transaction namespace. These helpers probably have no users outside the BTLog job tests, though I should check that before deleting them. The base class should be left with node and endpoint configuration, which it handles by registering a node id and its communications endpoint. I am also reworking the BTLog tests to store logs per database, search them and initialise the management model, and those helpers fit better next to the tests that use them.

I will move the helpers into BTLogJobTests as private members. PersistBTLogs will take a CustomList<BTLog> instead of params, and a StoreBTLogs wrapper will build the list for the common database and otherwise save through the node's logging endpoint. Keeping a protected params version in the base would leave two overlapping APIs, so I will delete it from the base instead. Once it is gone, the using directives for Collections, Entities.Logging and Pot.BusinessTransactions in the base can go too. Any other test class that still calls these helpers would then fail to compile, so that search has to be done first. The moved tests should still check that persisted logs can be displayed by database name and id.